In the teleport hold patch, the two guards that decide whether to keep holding a distant teleport combine the teleporting flag and the distant-teleport flag with a bitwise `&` rather than `&&`. The checks should read as plain short-circuit boolean conditions, matching the rest of each guard, so the intent is clear and consistent.

Both hold guards start with `___m_teleporting & ___m_distantTeleport`, then go on with `&&` for the timer check (`___m_teleportTimer + dt > 8f`) and the RealmHold checks. One guard covers the frame-settle hold and the other covers the external-hold wait. With two bools, `&` gives the same truth value as `&&`. The only difference is that both operands are always evaluated, and here both are plain fields, so nothing observable changes. The mixed operators read like a typo, and they invite a later reader to wonder whether something tricky is intended. That is why I want both guards to use `&&` throughout.

I am not reordering the conditions or folding the two guards into one. Each has its own extra terms and its own side effects in the body, and rewriting them would risk changing when a hold starts. A test should pin down that holds still trigger only when teleporting, distant, and the timer would pass 8 seconds, and never for a short teleport.